The view models send BLE messages under message IDs that do not match what the sensor expects. Flash-count identify goes out as Identify, and level changes go out as Dimmer, TestLevel or FlowRateFSP. As a result, commands land on the wrong handler on the device. Every command should use the message ID the device protocol defines for it, so that flashing and load-level control actually work.

In this view model, the flash slider sends its count under SensorBLEMessageID.Identify, and the level slider sends LevelSliderValue under SensorBLEMessageID.Dimmer. Other pages send level values under TestLevel or FlowRateFSP. So the same operation goes out with several different IDs. The message ID set is being renamed and realigned to the device protocol: LoadLevel, LoadFlash, TestMode, LightSensorLevel and similar names. The commands here have to move with it. The flash count maps to LoadFlash and the dimmer level maps to LoadLevel. I am only changing the ID. The payload stays untouched, including its scaling. This page sends the raw value, while some other pages multiply by 10, and I am not unifying those.

The try/catch around each send and the IsActivity handling stay as they are. The comment above the flash send still says it sends an Identify message. It should be reworded, since that is no longer true. A test should capture the ID passed to SendMessage for both the flash and level commands, and assert that it is LoadFlash and LoadLevel with the unchanged payload values.